Accepting the one-click trading disclaimer can crash when the quote view model has not been created yet. Acceptance should still save the enabled flag and clear the first-time flag, and it should update the trading amount only when the quote view exists.

When the user accepts the disclaimer, the handler saves "IsOneClickTradingEnabled" as true and clears "FirstTimeOneClickTradingDisclaimer". It then writes the stored "OneClickTradingAmount" into VertexAppManager.Instance.QuoteViewModel with no guard. Its own comment admits that the assignment assumes QuoteViewModel exists and, unlike the code above it, has no null check. If the disclaimer is accepted before any quote screen has been built, that dereference throws. The preferences are saved before it, but the callback still fails.

I'm wrapping the assignment in the same null check the comment says the flags above use. I considered creating the view model on demand, but that would build UI state as a side effect of a settings dialog. I expect a QuoteViewModel created later to read the amount from preferences itself, but that still needs checking. A test should accept the disclaimer with QuoteViewModel null and confirm there is no exception and both preferences are written. It should also confirm the amount is copied when the model exists.